Several spots in the portal components add needless noise. Boolean flags such as the acknowledgment download flags and the file validation result are compared to true as if they could be null. Fixed download file names are built with a StringBuilder for no reason. Clean these up so the code reads plainly and analyzers stop flagging it, with no change in behaviour.

In the acknowledgment input component, the download-status getter checks DistributorAcknowledgmentHandwrittenSignatureFileIsDownloaded and ParticipationEquivalentAllocationAcknowledgmentHandwrittenSignatureFileIsDownloaded with == true. The accompanying comment says this makes a null flag count as not downloaded. The file-selection handler likewise tests IsAllInputFilesAreValid == true. Dropping == true only compiles if these members are plain bool. So I need to confirm they are non-nullable, or make them so, before simplifying. Once that holds, the comment sentence about null flags is wrong and has to go. The rest of the comment stays: only the two acknowledgment types count, and any other type reports not downloaded. The branches and return values do not change.

In the two application list components, the fixed PDF file names are wrapped in a StringBuilder and then turned back into strings with ToString. A plain string literal does the same job, and the System.Text using then becomes unused. I keep both calls to window.downloadFileFromStream as they are. One passes an array and the other passes separate arguments. A test should pin down that the download-status getter returns true only for a matching type with its flag set. A second check should confirm that an invalid file selection still leaves _fileToUpload null.